The formula-function classes in FlexCel.Core override a method named AddSubscriber to compute their result. That name says nothing about what the method does, which is evaluate the function. The override should carry a name that says it evaluates the formula, and the same name should be used across every function class.

In this class the override takes the token list, cell context, range aggregator, eval state and evaluation id. It forwards them to WriteEnd, passing TypeElement.TweetConduit in place of the aggregator and true as the last argument. The logic is fine. The problem is the name AddSubscriber, which suggests event wiring rather than formula evaluation. Anyone reading a function class, or the base class that dispatches to it, is misled.

I'll rename it to Evaluate and keep the signature and body exactly as they are. Because these are overrides, the abstract or virtual declaration in the base class has to be renamed too, and so does every caller that dispatches through it. Every other function class also has to switch at the same time, or the compiler will report overrides with no matching base member. I could add an alias and keep the old name, but that would leave two names for one thing. A plain rename is cleaner because the member is internal. Nothing should change in behaviour, so the existing formula-calculation tests should still pass. The main check is that the project builds with no leftover AddSubscriber overrides.